The KHK/Sage import swallows errors without a word. When something fails, the user sees nothing, and the import just seems to stop or finish. Rollback can fail on its own when no transaction is open. The wait window is only hidden and stays around instead of closing. Failures should be reported to the user and cleanup should hold up. Otherwise bad imports go unnoticed.

Several catch blocks copy ex.Message into a local and then drop it, so every failure disappears without trace. In the main import routine the catch calls dbConn.Rollback() with no condition. If the exception came before a transaction began, or after it ended, the rollback itself can throw from inside the catch and hide the first error. The wait window ww is only hidden in both catch and finally and never closed, so each run probably leaves a dialog instance behind. The code gives me no other way to report an error, so the simplest fix is to show the captured message with MessageBox.Show(this, msg) in each of those catches, owned by the form. I keep the local msg so the catches still read the same way.

For the transaction I guard the rollback with dbConn.InTransaction. In finally I close and null ww, and I add null checks, because the window may never have been created or may already be gone. The same close-and-null goes into the earlier finally that now hides ww. One helper has a completely empty catch (Exception), and I make it rethrow so its caller's catch, probably one that now shows a message, can report the error. Tests should check that an error thrown before any transaction shows the original message instead of a rollback failure, and that the wait window is gone afterwards.